The dashboard rewrites a gadget's data URL in two places so that unfilled question placeholders ([Qn]) mean "all values". The rewrite logic is duplicated verbatim in the initial load path and in ReloadGadgetDataAsync. That invites the two copies drifting apart when one is fixed and the other isn't. The rewrite should live in one place with identical behaviour for both paths.

Today both the load path and ReloadGadgetDataAsync run the same three Regex.Replace calls on the query before building a CmdArg. The first turns every [Q followed by digits] into <ALL>. The second collapses an <ALL>, any two characters, and another <ALL> into a single <ALL>, probably to fold a range with both ends unanswered. The third turns <<<ALL> into <ALL>. The only problem is the duplication. If someone adjusts one pattern and misses the other copy, a reload would query differently from the first load.

I'll pull the three replacements into a private static helper that takes the query and returns the rewritten string. Both call sites will call it at the same point they do now. The order of the replacements matters, since the later two depend on the first having produced <ALL>, so I keep it exactly. I'm not changing the patterns themselves, even though "..'' is a regex wildcard pair rather than literal dots, because this should be a pure refactor. A test should check that one input gives the same output through both paths: a lone [Q1], a [Q1]..[Q2] range, and a string with no placeholders left unchanged.